The file manager does not work when the application runs on a system whose path separator is not a backslash. The directory helpers cannot find the date, process, slide and name parts. Images fail to open and save because paths are built with '\'. Saving a PNG can fail entirely where WPF is unavailable, even though the magnification metadata is optional. Separately, extracting the original file name from an imported image always returns an empty string. I want paths handled on either kind of system and PNGs saved even without metadata support. I also want the embedded original name returned when a file name carries one.

Every directory helper here, from GetNameFromDirectory through GetDateFromDirectory and CreateResultFilenameFromDirectory, splits on '\\' only. They then index from the end, taking the last part for the name and so on back to the date. On a system where Path.DirectorySeparatorChar is '/', a real path contains no backslash. The split yields a single part, and indexing Length - 2 or further back goes out of range. The image paths have the same problem. The conversion loop and both save methods build file names by joining strings with '\\' and pass them straight to Image.FromFile and Bitmap.Save. The viewer in the other form does the same with path+filename.

The least invasive fix is to accept both characters. The split arrays get Path.DirectorySeparatorChar next to '\\'. On Windows that is a harmless duplicate. Elsewhere it makes paths split correctly whether they were built with backslashes or came from the file system. For the I/O calls, I replace '\\' with the native separator at the point of use. That leaves the string-building code and the stored list entries alone, which other code probably parses. Rewriting every concatenation to use Path.Combine would touch far more, and it would change the strings that other readers expect. The trailing-separator rule stays as the existing comment states it, with the last part empty.

The PNG magnification step is the subtler issue. Both save paths reopen the file with PngBitmapDecoder and InPlaceBitmapMetadataWriter inside the same method that calls Bitmap.Save. The surrounding try/catch looks as if it protects the image. My understanding is that when the runtime cannot load the WPF assemblies, the failure comes as the method is compiled, before its try block ever runs. The whole save then throws to the caller. Moving the WPF code into its own private method, writeMagnification, means only that call fails. The caller's try/catch absorbs the failure, and the PNG already written by Bitmap.Save stays. This also removes the duplicated decoder code from the second save method, which now calls the same helper after saving.

ExtractFileNameImport is currently a stub returning string.Empty. SaveImage embeds the original name in the file name. Splitting on '(', ',', ')' and space, with empty entries removed, puts that name at index 6. For a name without it, index 6 holds the extension token, so ".png" or ".jpg" there means there is no embedded name and I return empty. A name too short to have seven tokens raises an index exception, which I catch, and that also yields empty.

In the other form, UpdateSlideList is empty and should rebuild the list from the directory file. Each written row ends with ';', so the reader's Split gives one field more than the grid has columns. Rows.Add would then be handed too many values, so I resize the array to ColumnCount before adding. The comment on the writer is updated to say the reader drops that field.

Tests should pin down the following. GetNameFromDirectory, GetSlideFromDirectory, GetProcessFromDirectory and GetDateFromDirectory should return the right parts for both backslash and native-separator paths. ExtractFileNameImport should return the embedded name for a SaveImage-style name, empty for one ending in the extension token, and empty for a short name. Checking that a PNG survives when the metadata step fails is harder to automate. It probably needs a run on a system without WPF.